Some variable names in the wallmaster movement script no longer describe what they hold, and that makes the code harder to read. The Animator field is called `grab`, but it is the component's animator in general, and the code sets a "grab" parameter on it, so you get the confusing `grab.SetBool("grab", ...)`. In the coroutine that moves the wallmaster a set distance, a local called `finalX` also holds a target y coordinate when the enemy moves vertically. Other enemy scripts have the same `finalX` problem. Please rename these to accurate names. Behaviour must not change.

In wallmasterMovement the `Animator` fetched in `Awake` through `GetComponent<Animator>()` is stored in a field named `grab`. It is used in three places: `Start` sets the "grab" bool to false, the grab handler sets it to true after damaging the player, and the reset path sets it back to false. Because the field and the parameter share a name, `grab.SetBool("grab", true)` reads as if the grab itself were being configured. In `MoveEnemyDeltaCells` the local `finalX` is set to `transform.position.x ± delta` in the two horizontal branches and to `transform.position.y ± delta` in the two vertical ones. Each loop compares against the matching axis, so the logic is correct and only the name is misleading.

This is a readability fix only. I will rename the field to `animator`, which matches the convention other scripts already use (the Laser weapon calls `animator.SetTrigger`). I will rename `finalX` to `finalCoordinate`, which is accurate for both axes. I considered splitting the variable into `finalX` and `finalY`, one per branch. I am not doing that, because each branch uses exactly one target and one shared name is simpler. The same `finalX` pattern appears in keeseMovement's `MoveKeese` and in enemyMovementUtilities. There it is an `int` in the cell-center routine and a `float` in `GetToClosestCenterOrEdgeOfCell`. I will give those the same rename, keeping each one's declared type, so that all the enemy scripts agree. A similar rename of `lazerPos` to `orbPos` in the Laser weapon fits with these.

The animator field is private, so it can be renamed without breaking any outside reference or serialized data. The Animator parameter string "grab" must stay exactly the same, because it names a parameter in the animator controller and does not refer to the C# field. The `finalX` variables are all locals, so their scope is contained. I still need to check the rest of the wallmaster file for any remaining reference to `grab` as a field, for example in the coroutine that ends the grab, so the project still compiles.

No new behaviour needs a test. A check should confirm that the wallmaster still sets the grab bool to false on start, true when it grabs the player, and false again when the reset finishes. It should also confirm that movement by delta still stops at the same x or y target for each of the four velocity directions. The keese half-cell snap and the cell-center waits should behave exactly as they did before. Compiling cleanly is the main guarantee here.